The tutorial dialogue component no longer builds against the reworked UI and tween library. It still uses the old names: upper-case layer names (HUD, PopUp), lower-case tween argument fields (scaleX, alpha, onComplete), the NORMAL anti-spill value, and a tint call written as a method on the display object. It also imports a waypoint namespace that it probably no longer needs. Please bring the component up to date with the current API. The dialogue bubble, the minifig tinting, the spinner, the tutorial overlay and the CTA prompts must keep working exactly as before. Until this is done, the tutorial flow cannot compile.

Right now this tutorial dialogue component puts everything on the UI root by layer. The dialogue bubble, the minifig views, the overlay and the Tap and Hold CTA prompts go on UILayer.HUD. The loading spinner goes on UILayer.PopUp. The bubble pop-in runs through two TweenLite calls. Their argument objects set lower-case members: scaleX, scaleY, alpha and onComplete. The left and right minifigs are dimmed with o.Tint(bgColor, 0 or 50), depending on who is talking. The message field uses AntiSpillType.NORMAL. None of this matches the UI library as it stands now, so the file fails to build.

The cause is a naming clean-up in the shared UI code, not a change in behaviour. The tween argument type now exposes PascalCase nullable properties: ScaleX, ScaleY, Alpha, OnComplete and so on. A property left null is simply not animated, so the object initialisers only need their member names changed. The layer enum now uses Hud and Popup, and the anti-spill enum uses Normal. Tinting goes through the UIUtils.Tint(o, color, amount) helper instead of a call on the object. I keep the same colour and the same amounts, 0 for the speaker and 50 for the listener, in both the left and right minifig handlers. Swapping them would invert the "who is talking" cue.

The alternative would be to add aliases or shim members back into the library so that old call sites keep compiling. I would rather not. Other callers are being moved to the new names too, and aliases would leave two spellings for every layer and tween field. That invites the next file to drift again. A mechanical rename here is small and easy to check.

The edge cases are about pairing. Every RemoveFromLayer has to name the same layer as its matching AddToLayer. Otherwise the bubble, the overlay or a CTA would stay on screen after teardown, so I rename both sides together: the bubble cleanup, DestroyOverlay and the CTA removal all move to Hud. The overlay is still inserted at index 0 of the HUD layer, so it keeps dimming the scene below the bubble and the prompts. The nested tween keeps its shape: scale up to mBigScale with alpha 1, then scale back to 1.0 in the completion delegate, with the same kPopupScaleTweenTag on both. The HybridWaypointSystem import probably has no remaining use in this file. I'll confirm the build is clean without it before dropping it, instead of assuming.

Other files that use the old names need the same treatment. That is a separate sweep, and this file should not depend on it. I should still grep for any lingering HUD or PopUp layer references, lower-case TweenLiteArgs members, and .Tint( calls on display objects. A single miss anywhere would keep the build red.

For tests, the first bar is that the component compiles. Beyond that, a useful test shows the bubble popup at mBigScale with alpha 1 and then at unit scale after the sequence completes. That confirms the renamed properties still drive the tween and OnComplete still chains. A second test checks that the overlay sits at index 0 of the Hud layer and that DestroyOverlay and the CTA teardown take items off the same layer they were added to. A third test pins down the tint amounts for each talking state, so the minifig highlight does not flip by accident.